IviComFinder contains a couple of names that make it harder to read. The static field holding the IVI driver category GUID is misspelled as s_iviDrverCatId. The local that holds the per-session driver entry is called driverInfo1, which says nothing about what it is. Both should get clear, correctly spelled names. Behaviour must not change: the same registry category check, the same GUID, and the same "- Session Name" entries in the driver list. This is part of a wider readability cleanup that also fixes similar typos and placeholder names in other files.

In IviComFinder, the driver-list builder walks driverSessions. Whenever m_iviComDrivers already has an entry for a session's software module, it builds an IviComInfo from the module's ProgID and SupportedInstrumentModels. It then adds that info under the session name with a " - Session Name" suffix. The local holding that object is named driverInfo1. The "1" hints at a second info object that does not exist, so I'm renaming it sessionDriverInfo. That name says the entry exists because of a driver session, not a software module.

The category check opens clsidKey.OpenSubKey(impCatString + s_iviDrverCatId) and sets driverStatus when the key is found. The field name is simply misspelled. I'm renaming it to s_iviDriverCatId and leaving the GUID string exactly as it is, because that value is what the registry lookup depends on. The field is private and static, so only this class can reference it. A compile of the class catches any use I miss. The local is scoped to one method, so the same holds there.

I'm choosing a plain rename over adding constants or restructuring the session loop, because the goal is readability with no change in behaviour. The matching renames in other files (sener to sender, m_panel1 to m_buttonPanel, raise_GetValue to RaiseGetValue) follow the same idea. Anything that still calls the old raise_* names, such as PropertyBag subclasses elsewhere, still needs a look. For tests, it is enough to confirm that driver enumeration returns the same keys, including the " - Session Name" ones, and that the category detection still recognises registered IVI drivers.